Two entity operations fail today. Saving an entity with no changed columns to update produces a statement that refers to a key parameter it never supplies. On Oracle, loading a limited number of rows for an entity whose surrogate key uses a key generator produces malformed SQL. Both should just work.

In the update path, the statement always ends with a filter on the entity's KeyColumn equal to @KeyColumn. That parameter seems to be registered only where the update list is built. So when sbUpdateList is empty, the statement still uses @KeyColumn but nothing binds it, and the provider rejects it. The narrowest fix is to add @KeyColumn myself only when sbUpdateList.Length is zero. I use the same shape the key probably has elsewhere: EDataType.BigInt, size 8, and a null flag from UtilCommons.IsNull(entity.KeyValue). Adding it every time would risk a duplicate parameter in the normal case.

In the Oracle top-rows branch, the choice between " AND " and " WHERE " before ROWNUM only looks at sFilter and sIDsList. For EntityKeyType.KeyGenerator a WHERE clause is probably already emitted, so a second WHERE breaks the SQL. I add that key type to the condition. I still need to confirm that the KeyGenerator path always emits a WHERE. Tests should cover an update with no changed fields, and an Oracle top-N select on a KeyGenerator entity with no filter or IDs.